The UI test classes for the main window each carry their own copies of the same plumbing. One is a helper that fetches the raw log grid's view by name. Another digs the row table out of the "rawLogGrid" control. A third fakes a left mouse press by calling the protected OnMouseDown through reflection. The grid tests and the tab/filter tests both repeat these, with small differences between the copies. I want the shared test driver to offer this once, so the tests read plainly, stay consistent, and need only one fix if the grid's structure changes.

In the grid tests today, two private static helpers do most of the locating. View returns ui.Get<GridView>("gridViewRawLogs"). Table takes the GridControl named "rawLogGrid", reads Controls[0], and takes the single DataGridView from its children. PressHeader finds the header rectangle of a column and then uses reflection to call Control.OnMouseDown with a left-button MouseEventArgs at header.X + 5, header.Y + 5. It then calls Application.DoEvents. The tab and filter tests have their own View helper. They inline the same Controls[0] lookup once, and they inline the same OnMouseDown reflection to press the close button on a tab header.

Nothing here is broken. The duplication is the problem. The tab test's copy of the mouse press skips Application.DoEvents and the header press does not. That kind of drift appears when each class grows its own copy. The knowledge that the row table sits at Controls[0] under rawLogGrid is an internal detail of how the form builds the grid, and it should live in one place.

The Ui class already wraps the form. It has Get, Click, Drop, Raise and a private BindingFlags constant named Private. I'll add three members to it. RawView is a GridView property over "gridViewRawLogs". RawTable is a DataGridView property over the rawLogGrid lookup. Press is a static method taking a Control and x and y, which invokes OnMouseDown and then pumps messages. Press is static because it needs no form state and works on any control, whether the table or the XtraTabControl. The other option is a shared base class for the test classes. That would hide where the helpers come from, and the Ui object is already passed to every test body, so properties on it read naturally. I'll leave the remaining reflection calls where they are, such as OnCellDoubleClick on the table and OnDropDownClosed on the combo box. Each is used once, and moving it out would gain nothing.

One behavioural point needs care. The tab close now goes through Press, so it gains an Application.DoEvents after the mouse down. The assertions that follow check that the tab's PageVisible is false and that the "Filter 1" tab is gone. Pumping messages should only let pending work finish before those checks, but I'll confirm the tab test still passes. RawView and RawTable are properties that look the control up on every access, just as the old helpers did, so code that hooks events on RawView still attaches to the same live view. RawTable uses Single, so it still throws if the table ever moves or appears twice. That is the loud failure I want.

The changes fall on both test classes. In the grid tests I delete View and Table, route every use through ui.RawView and ui.RawTable, and cut PressHeader down to a rectangle lookup plus Ui.Press. In the tab and filter tests I delete View, replace the inline table lookup, and use Press for the tab close. Ui also needs using directives for DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid. The grid test file may end up with unused usings such as System.Reflection, but OnCellDoubleClick still needs it, so I'll leave those alone.

Because this is a pure refactor, the existing tests are the check, and they should pass unchanged. The most telling ones press headers and depend on the sort cycling on LineSequence. Others drive the selection through RawTable and RawView and then copy lines, and one closes a filter tab by clicking near the right edge of its header. If those behave as before, the shared helpers are equivalent.